The UI tests have no coverage for the story/dialogue system. We want a test for the case where a story starts when the game begins. It should check that each line appears in its assigned text bubble, that the line's character panels show, and that the line's event fires. It should check that the story holds back the first turn. It should check that the story advances on a tap or after the line's time runs out, but not while a line is locked. When the story ends, it should fire its end event, hide everything, release the turn and not fire again. Regressions in tutorial flow would otherwise go unnoticed.

The test class already covers battles and sounds (the U3 test). It has helpers such as Battle, Go, Anim and Add, and an Engine that can run frames, run for a duration and record exceptions. Nothing exercises StorySystem, StoryTextBubble or StoryPanel. The story system ties into game events, through m_startTriggerCondition and GameEventTrigger.OnStartGame, and into turn blocking on Game. Tutorials could therefore silently stop blocking the first turn or stop advancing, and no test would catch it. I want one end-to-end test, U4, that drives a real story from the game's start to its end.

Each dialogue entry needs text, a bubble, a list of panels, an invoke event and a localization flag. Building them inline would be noisy, so I'll add a small static helper, Line, that returns a StorySystem.Dialogue. It gives every entry a fresh UnityEvent so listeners can be attached, and it turns localization off by default. The first line is then switched to use the string table with the key TUTORIAL_A6_4. That lets me assert the localized text "Healing Potion: heals your whole party, use it at any time in battle". This probably depends on the string table the test harness loads, so I need to confirm that key resolves to that text.

The setup order matters. Each bubble object gets its StoryTextBubble while inactive, and m_textUiToEdit is assigned to a SuperTextMesh before the object is activated. That way Awake or OnEnable sees a wired component. The story object is likewise built inactive, with its trigger, one-shot flag, dialogue and end event set before activation. Only the first bubble gets a Button, so I can tap it. The second line, with no tap available, has to advance on its own by time. The panels start inactive so I can check that showing a line activates them and plays their "Show" state.

The flow I want to pin down runs in six steps. First, BeginGame shows line 0: its panel is active and showing, the other panel stays inactive, the line's event has fired once, the story object is turn-blocking and the first turn hasn't started. Second, tapping the bubble moves to step 1. The old bubble goes to "Hide", the new bubble shows the plain text, the second panel becomes active, and the already-shown first panel stays in "Show". Third, within 3 seconds the step reaches 2 without input. Fourth, line 2 is locked, so both a tap and 3 more seconds leave the step at 2, with no end event and no first turn. Fifth, only NextPanelForceInvokeFromUnityEvent pushes past the lock. After that the end event has fired exactly once, the bubble and both panels are in "Hide", the turn block is gone and the first turn has started.

The sixth step covers cleanup. After 1.1 seconds more the story object should be destroyed, which I check through Unity's null comparison. Rebroadcasting OnStartGame must not bring back a turn block, which matches the one-shot setting. The test ends by asserting Engine.Exceptions is empty, like the others.

The edge cases are mostly timing. The auto-advance allowance of 3 seconds and the 1.1-second destruction wait are assumptions about the story's per-line duration and teardown delay. If the test fails there, I should check those values in StorySystem and not loosen the bounds blindly. Otherwise no production code changes; this is test-only.